The private field that backs the ChangeAdditionalParamsEvent event is named cf. The name says nothing about what it holds. Anyone reading the code that invokes the subscribers before the parameter table is copied to seznam, or reading the add/remove accessors, has to work out what cf means. The field needs a name that matches the event and its delegate type. Behaviour must stay exactly as it is: subscribers are still called by ref, and concurrent subscription is still handled without lost handlers.

The backing field cf, of type ChangeAdditionalParamsDelegate, is used in three places. The first is the code that, when the field is non-null, calls it with the additionalParams Hashtable by ref before assigning the table to seznam.AdditionalParms. The other two are the add and remove accessors of ChangeAdditionalParamsEvent. Each accessor reads the field into prevCf, combines or removes the handler, and retries Interlocked.CompareExchange on the field until no other thread has swapped it in between. The summary comment on the event also mentions cf by name.

I am renaming the field to changeAdditionalParams so it matches the event and the delegate. Because the field is private, the rename stays inside this class. I still need a quick search of the partial class, if there is one, for any other reference to cf, which would probably stop compiling after the rename. I am leaving the locals prevCf and statecf alone. They are scoped to the accessors, and renaming them would grow the edit without making the field any clearer. The XML comment has to be updated as well so it does not name a field that no longer exists.

Nothing about behaviour changes. The null check, the invocation by ref and the CompareExchange loops stay the same. An existing test is enough, or a simple one if none exists. It should subscribe a handler that replaces the Hashtable and check that seznam receives the replaced table. It should also check that after the handler is removed, the original table is kept.